The Labs View tests create an admitted infant, add a blood gas and open the labs form twice: once to check that the gas is listed and the form opens, and again to check that the Time column shows a time rather than a date. Both checks should run on a single setup, so the suite is shorter and slower UI and database work is not repeated.

Today LabsViewListsABloodGas builds an admitted infant and opens frmLabs inside a Using block. It hooks Application.ThreadException, shows the form, removes the handler and asserts that no failure was caught. LabsViewShowsTheTimeOfABloodGas then repeats the setup. It calls AdmittedInfant again, inserts an NrsBloodGases row (ID 9001, DataTime '08:00:00', Ph 7.3, Revised 0) for today, and opens frmLabs at Date.Today.AddHours(8). It then finds the DataGridView under grpLabsView and asserts that row 0's DataTime cell formats as #8:00:00 AM#.ToLongTimeString(). The first test probably uses the same fixture, so the second adds nothing but a check. I'll confirm that before merging.

I'll move the grid lookup and the time assertion into the first test, inside the same Using and after Assert.Null(failure). That way the form has been shown before the grid is read, and a load failure is reported by the clearer assertion first. I'll also widen the summary to mention the time. A shared helper would also remove the duplication, but it would keep two infants and two form openings. Folding the check in is smaller, and it matches how I'm merging the two event-type validation tests elsewhere. The combined test must still assert the long time format under the current culture, not a date string.